The card configuration message and its neighbours in the Configuration and Store areas each use their own copies of the same shared types. There are two RarityEnum types, two ItemType types, two ItemIdentifier types, and so on. A rarity read from a store reward cannot be handed to card or item configuration code without a cast, and the copies can drift apart. The shared enums and messages should each exist once, under CynoNix.Spelldust.V1, and every message should use them. Serialized data must stay readable exactly as it is now.

CardConfiguration takes its identifier, type and rarity fields from enums in CynoNix.Spelldust.V1.Configuration: CardIdentifier, CardType and RarityEnum. Its repeated properties and abilities hold Configuration.Property and Configuration.Ability messages. Its upgrades map goes from uint to Configuration.Upgrade. The Store side does the same with its own copies. RandomItem holds Store.ItemType, Store.SchoolTypeEnum and Store.RarityEnum, and ItemBundle holds Store.ItemIdentifier. So the same concept, rarity for one, exists as separate, incompatible C# types. Any code that links a store offer to a configured card or item has to cast between them. That gets past the compiler but is correct only if both copies number their members the same way.

The cause is that each area's schema declares these shared definitions for itself instead of using one common definition. I want each shared enum and message declared once in the CynoNix.Spelldust.V1 namespace and referenced from there everywhere. In CardConfiguration that affects the three scalar enum fields and their casts in MergeFrom, the Property and Ability repeated fields with their codecs, and the Upgrade map codec and field. I could keep the old types as aliases or add conversion helpers between them. That would keep two sources of truth and still leave callers choosing between lookalike types, so I would rather remove the duplication outright.

The wire format has to stay exactly as it is. The field numbers and tags are not affected: tag 58 for properties, 66 for abilities, 82 for the upgrades map with its inner key tag 8 and value tag 18, and 8, 16 and 24 for the enum fields. The comment above the properties codec warns that 58 must match case 58 in MergeFrom, and that stays true. The enum reads are still plain casts of input.ReadEnum() into the new types, so values the enum does not declare are still kept as numbers rather than rejected.

The real risk is meaning, not encoding. Before I merge, I need to confirm that the Configuration and Store copies of each enum have identical member numbers. If they differ anywhere, existing stored bytes would decode to a different member under the single type. RewardTypeEnum also needs a look: its default member is currently RewardTypeNone, and in the shared definition the default member is InvalidReward. I need to check that this name refers to the same zero value and that nothing depends on the old member name.

Beyond this file, the item configuration message, RandomItem, ItemBundle and the reward message all need the same switch, and so does every hand-written caller that names Configuration.* or Store.* versions of these types. Callers that reach these types through using directives will probably need new imports. Callers that compare against RewardTypeNone need updating. The schema files and their generated descriptors probably also have to point at the shared definitions, so that reflection and JSON handling report the right full names.

A test should serialize a CardConfiguration with every field set, including an undeclared enum value, several properties and abilities, and a few upgrades. It should check that the bytes match what the current code produces and that parsing them gives back an equal message. A second check should assign a RarityEnum taken from a RandomItem directly to CardConfiguration.Rarity with no cast, so the compiler confirms they are now one type.